In the Kontoabgleich (account reconciliation) view, selecting bookings in the grid does not reach the view model, so those bookings cannot be linked or unlinked. The grid selection, including multi-selection, should be reflected in the view model so linking and unlinking act on exactly the selected bookings.

The view model exposes SelectedAccountEntries, and that collection drives linking and unlinking, but the code-behind never fills it from gridView. A single bound SelectedItem cannot carry a multi-selection, and SelectedItems on a WPF grid cannot be bound. So I handle SelectionChanged in the code-behind. Each time it fires, I clear SelectedAccountEntries and refill it from gridView.SelectedItems. I do this rather than applying e.AddedItems and e.RemovedItems incrementally, because a full resync cannot drift from the grid's real state. OfType<IBooking> skips any item that is not a booking. The check on DataContext being a KontoabgleichViewModel guards the moment before the context is set.

The handler still has to be wired to the grid's SelectionChanged event in the XAML. I also need to check that the file imports System.Linq for OfType. One caveat: because the collection is cleared and refilled, anything observing it sees a reset and then several adds. A test should confirm that selecting several rows, then deselecting some, leaves SelectedAccountEntries holding exactly the selected bookings.